When members are added to a workspace from its Properties dialog, we want each newly added member to get a notification mail telling them the right they were given. Two people added together in one submit should each see their own right, not a shared or mixed-up value. Someone who was already a member and only has another right added should not get a "you were added" mail. Today this behaviour is not covered by any test. Without one, a regression in who gets mailed, or with which right, would go unnoticed.

The dialog works through a few posts. The page is opened at html/WorkspaceProperties for the workspace's document. Each member is added by posting a user id and a right to the _ACLEditor under the dialog frame with the _Add action. Nothing is saved until the _SubmitBtn is activated. So the mails can only be sent at submit time, for the whole batch, and per-user rights have to stay matched to the right users. If the code took the right from the last add, or one right for the whole batch, the mails would come out wrong. That is what I want a test to catch.

I'll write it as an end-to-end test next to the existing W2 ones. It starts an in-process MailServer on port 0 that writes into a mails folder under the portal root. The SMTPPort environment variable points at it and is cleared in a finally block. The workspace first gets jdoe with Read Access through UpdateWSACL, so jdoe is a member before the dialog opens. Then I add asmith with Write Access, the current OS user with Read Access, and last jdoe with Write Access. Putting jdoe last means a "last entry wins" or "first entry wins" mistake would show up. The current user probably maps to me@example.com; I'll check that address against the portal's user setup.

The mails may use soft line breaks, so I join lines by removing "=\r\n" before matching. I use Single per recipient, which also catches duplicate mails. The test checks "Your right in it: Write Access." for asmith, "Read Access." for me, and that no mail went to jdoe. Then it deletes the workspace.